The test methods in the WEBUpdate.Tests suite carry a numbered "JobN_" prefix, for example Job1_StartWithoutConnection_SaysSoAndRechecks and Job6_DownListFilesIntoExeFolder. The numbers refer to some outside ordering that means nothing to a reader of the test output and that invites confusion about execution order. The tests should be named only for the behaviour they check, so the test explorer and failure reports read cleanly. No test bodies or assertions should change; this is a rename only.

Every test in this class starts with a "JobN_" prefix, numbered 1 through 6, with two tests sharing Job3. The rest of each name already says what behaviour is checked: starting without a connection shows the network-error label and rechecks, new and newer files get listed, listed files are downloaded into the exe folder (chunked or not), failed files are reported and not written, finish starts the entry point, same version says latest, and downListFiles writes into the exe folder. The prefix carries no meaning of its own. xUnit does not run tests in name order by default, so it also suggests an ordering that does not exist.

I will strip the prefix from each method and leave the rest of every name as it is, including the odd "DownListFiles", which mirrors the downListFiles method it calls. I will not reword the names further or regroup them into nested classes, because that would widen a cosmetic change. I am leaving the Fact and Theory attributes, the InlineData cases and all bodies untouched.

After renaming, I need to check that no two methods now share a name. The two former Job3 tests differ after the prefix, and DownloadsListedFilesIntoExeFolder is still distinct from DownListFilesIntoExeFolder. Anything that refers to the old names, such as a filter in a build script or CI configuration, probably needs a look, but the change touches no other code file. The test should confirm that the suite still discovers the same set of tests and that they all pass unchanged.